There is no test that covers signing a mammography report when the mammography flow is on and lay letters print automatically on signing. A report whose BI-RADS category calls for the lay letter at once should still be saved as signed, and the letter step should end cleanly: the licence message appears, then a document picker with no letters, and no error. I want a test that pins this down for study 6501. Today a regression here could lose the signature or raise an error without anyone noticing.

The test class already has a helper, PrepLetterClasses, that sets one site setting the way an administrator would. It reaches RISServer.ServerDatabase through reflection, deletes the CONFIGURATION row whose CODE is PrepLetterForPatientClass, and inserts a new row when the value is not null. It then refreshes RISDataStore's lookup table and reloads GUIConfiguration. The steps are general, but the code name is fixed, so it can only set that one setting.

The new scenario needs two other settings: MammographyFlowInUse set to "US_MM", and PrintLayLetterAutoOnStatus set to "8" so lay letters print when the report reaches status 8. I could copy the reflection block twice, but it is cleaner to move the body into a general Setting(code, value) helper, where null means remove, and have PrepLetterClasses call it with its own code. Existing callers of PrepLetterClasses keep working unchanged, and the delete-then-insert and reload steps stay in one place.

The test logs into the shell as the radiologist, opens the Diagnose screen for study 6501 as a ContextAwareDiagnose, and clicks btnSign inside a Dialogs scope that answers Yes to every prompt. The click must not throw. Signing may finish asynchronously, so I pump messages until the row's STATUS_KEY equals 8m, with a 10000 ms limit. Then I check the dialogs in the order they appeared. The first must mention "Aspose license", because the letter cannot be rendered in the test environment. Every dialog after it must start with "Documents |", which is the picker showing no letters. Any error dialog would break that check.

After the dialog scope closes, I assert once more that STATUS_KEY is still 8m, so the failed letter does not undo the signature. Both settings must be removed in a finally block. Otherwise the mammography flow and auto-printing would stay on and affect other tests that share the database. Whether study 6501 really has a category that prints at once depends on the test data, and that still needs a check against the seeded records.